The daily cash flow report has no layout of its own, so it falls back to the ordinary cash flow layout. Users should get daily receipts, payments and a running bank balance, offered only at daily frequency, with one period per day of the budget.

Today `LayoutOf` sends `NodeType.DailyCashFlow` to the `default` branch, which returns `CASH_FLOW`. That layout is built from the regular cash flow types, not `DailyCashFlowReceipts` and `DailyCashFlowPayments`. It has no closing-bank section after it either. I plan a dedicated `DAILY_CASH_FLOW` layout. It reuses the `CASH_FLOW` sections, lines and factors, and chains a balance layout shaped like `CLOSING_BANK` that uses `DailyCashFlowBankBalance`. Reusing the existing arrays keeps the line order and signs the same as the weekly and monthly cash flow.

In the same pass I give P&L by department its own layout with a `Department` section and a longer factor array. I also replace the loose `params object[]` overload of `Layout` with typed arguments. In the test I pin down that `ValidFrequencies` is only `Daily`. For the fixture's January to March 2027 budget, "Net Cash Flow" should have 90 periods, one per day, with no weekly bucketing. Whether the report exposes only daily frequency is probably decided elsewhere and still needs a look.